The page's session-restore code casts two stored objects, the endangerment record and the action-plan record, using the full namespace path. Every other cast in that block, and the field declarations elsewhere in the same page class, use the short type names. The goal is to make these two casts match, so the restore block reads uniformly and a type can be renamed or looked up without chasing differently spelled names. Behaviour must not change.

On postback, this part of the page pulls its working state back out of Session, keyed by UniqCode plus a field name. Most casts use short names such as EsetForgNaploBantElhanyagol and DataRow. The casts for VeszelyeztetettsegData and CselekvesiTervData spell out synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class in full. The fields they assign to are declared in another part of the same partial class as plain Veszelyeztetettseg and CselekvesiTerv, and that file imports the Class namespace. The long form works, but it is the odd one out and adds noise to an already long block.

I only plan to shorten the two casts to the bare type names. That needs the Class namespace to be in scope in this file, probably through the same using directive the sibling files have, and I should confirm it. I also need to check that no other namespace imported here, such as synoro.Class or the user-control namespaces, defines a Veszelyeztetettseg or CselekvesiTerv, because that would make the short name ambiguous or resolve to a different type. Other fully qualified references elsewhere in the file can be handled separately. These two sit in the restore block I am tidying.

Nothing at runtime should change: the same objects come back from Session and are cast to the same types. A build is the real check. Beyond that, a quick round trip that opens a case, edits an endangerment entry and an action-plan entry, and posts back should show both still restore from Session without an invalid cast.